Across the web pages, the anti-forgery check on postbacks only runs when the form happens to include the verification token field. A postback without that field is accepted without any validation. Every postback should be validated, whether or not the field is present.

Today each page's load handler calls AntiForgery.Validate only when IsPostBack is true and Request.Form["__RequestVerificationToken"] is non-null. The field is optional in practice: a request that omits it skips validation and the page processes the postback normally. Validate already handles a missing form token by throwing HttpAntiForgeryException, which the surrounding catch is meant to handle. So the presence test defeats the check rather than protecting it. I'll reduce the condition to IsPostBack alone. I considered an else branch that rejects the request when the field is missing, but that would duplicate what Validate already does and split the failure handling in two.

The same guard is copy-pasted in many pages and namespaces, including the three handlers in this file. Every copy has to change the same way, or some pages keep the old behavior. Pages whose forms never render the token, including any partial or async postbacks, will now fall into the catch. I still need to confirm each form emits the token and check what each catch block does.

A test should pin down three things. A postback without the field must reach the exception path. A postback with a valid token must pass. An initial GET must not trigger validation.